The edit dialogs and the screens that open them use several different names for "create a new record" mode (New, Add, Create) next to Update for editing. A caller can easily pick a name the dialog does not check for. I want exactly one name for creating and one for editing, used the same way everywhere.

In this dialog, the load switch on EditType calls PrepareNew for New and PreparUpdate for Update. The OkBtn caption uses the Creer text only when EditType is New. The save handler inserts when it is New and updates when it is Update. The callers do not agree on these names: some lists set TypeOfEdit.Add or TypeOfEdit.Create before ShowDialog, and others set New. Whether Add, Create and New share one underlying value still needs a look. If they do not, a dialog opened with Add matches neither case, so nothing is prepared and the OK button does nothing.

I am renaming the members to Creation and Modification and removing the old aliases. That way the compiler flags every leftover use, which keeps an alias from quietly hiding a mismatch. Every dialog and every caller has to switch over, including the FrmEditReprise constructor call and the employee screen's own EditType. MultiLang still has to run after EditType is set. A test should open each dialog in creation mode and check three things: PrepareNew runs, the caption reads Creer plus f11, and an insert keeps the dialog open while a modification closes it.